Every enemy test builds the same scene by hand: the ground, the player at the origin, one enemy object with a model, its behaviour component, and then a few fields wired on it. The arena tests repeat the ground-plus-player step as well. The copies make each test longer and hide the one thing it actually cares about, which is how that particular enemy is wired. I want one shared way to stand up "a level with the player and one enemy" and to wire it up as the Inspector would. Every test must keep asserting exactly what it asserts today.

Right now each enemy test declares a null PlayerHp and a null enemy reference, calls Load with a lambda, and inside it calls Ground, then Player at (0, 1, 0), then Enemy with a name, position and model, then AddComponent for the behaviour type, and only then sets that enemy's own fields. The Cowboy, CowboyMiniBoss, Skeleton and SandHangMan tests all follow this pattern, and so does the Cultist helper. The name passed to Enemy is always the component's type name, including typeof(T).Name in the cultist helper. The arena tests call Ground then Player too, with the player at (0, 1, -10).

The repetition has two layers, so I'll lift both into the scene helpers. The first is a Level helper that lays the ground and returns the player at a given position. The arena tests can use it directly, since their players stand elsewhere and they add zones and spawners rather than a single enemy. The second is OneEnemy, generic over the behaviour type. It takes the position and model and returns the component, and it gives back the PlayerHp through an out parameter. It also takes an optional callback that gets the root GameObject and the typed component, and runs inside Load once the component exists. I'm choosing a callback over returning the root and letting the test wire it afterwards because the wiring has to happen inside Load, before the scene runs, the same way the tests do it now. Because the enemy name always matches the type, OneEnemy can derive it with typeof(T).Name, and callers don't have to repeat it.

The Cultist helper collapses to a single expression. It forwards its out hp and keeps the attack-object setup in the callback, with the enemy still at (0, 1, 10) and the same default model.

The one awkward case is the Skeleton. Its setup parents the sand effect under the player's hp bar canvas and assigns hp.sandEfect. But hp is an out parameter that OneEnemy only assigns after Load returns, so it can't be used inside the callback. Inside the callback I'll find the canvas with GameObject.Find("Canvas") and the player with Object.FindObjectOfType<PlayerHp>(). That only works if the Player scene helper really creates an object named "Canvas" as the hp bar's parent, and if it is the only PlayerHp in the scene. I still need to check that against Player before I rely on it. Separately, the Image local for the sand stays declared outside, because the assertions later read it.

Several callbacks name their second parameter the same as the variable receiving the result, such as boss, skeleton and hangMan. That keeps the wiring lines unchanged, but it relies on the C# version accepting a lambda parameter that shadows the local being declared, so I'll make sure it compiles. The callback is optional, so a test that needs no wiring can leave it out.

No production behaviour changes, so the existing tests are the check. The positions, models and wired fields have to be identical, and the assertions after Load stay untouched. If every enemy and arena test still passes, the refactor has kept the scenes the same. The Skeleton test is the one that actually exercises the new lookup, since its sand effect and sandEfect field now depend on finding the canvas and player by name and type.